This class, which looks up a card's cardholder and works out the MobileLockOne username prefix, has fallen out of step with the shared models it uses. The configuration option for the username prefix and the API's success error code have been renamed. The name `Card` is now probably ambiguous once the cloud card models are in scope. The wanted outcome is that the class builds again against the current definitions and behaves exactly as before. That means the same prefix lookup and save rules, the same treatment of API errors, and the same "0 means no cardholder" result.

Today `GetCardholderId` declares its result as a plain `Card` from `Cards_GetListAsync(cardId)` and takes the first item. `_GetPrefix` reads the `UserNamePrefix` configuration row first. An empty value counts as missing, so it then asks the cloud. It throws when the response is null or when `ErrorCode` differs from `ErrorCode.None`. The save path writes the prefix only when no row exists at all, so a row that exists with an empty value stays as it is.

The shared definitions have moved. The configuration enum now spells the member `UsernamePrefix`, and the API's success value is `ErrorCode.OK` instead of `None`. The data-access wrapper now declares `Cards_GetListAsync` as returning `IList<GalleLin.DataProvider.Models.MillenniumNet.Card>` in full. That is probably because a cloud-side `Card` model now sits in a namespace these files import, so a bare `Card` no longer resolves to one type. I'll fully qualify the local declaration to match the wrapper and avoid the conflict. An alias would also work, but I want the type to match the wrapper's signature exactly. Adding a broad `using` risks pulling in the wrong model. The error-code comparison already uses the full `GalleLin.Communicators.MobileLockOneCommon.API.Models.ErrorCode` path, so only the member name changes there.

These are pure renames, and I'm keeping the logic as it is. The null check on the card list, the return of 0 when no card matches, the empty-value-means-missing check on read, and the write-only-if-no-row check on save all stay the same. I need to rename the option in all three places, the read in `_GetPrefix` and both the check and the save in the save path. If one is missed, the read and the write would disagree or the file would not build. I should also search the project for other uses of `UserNamePrefix` and `ErrorCode.None`, since they probably break the same way.

A test should check that `GetCardholderId` returns 0 for an unknown card. It should check that a stored non-empty prefix is used without calling the cloud, and that a response whose code is not `OK` raises an exception with the errcode and errmsg text. It should also check that saving leaves an existing empty-valued prefix row untouched.